The Esfa3 web service code no longer fits the current Cytenor.Data API. It uses a getter-style call to reach a transaction's connection, and the RelOps equality members are spelled differently from file to file. The services should build against that API again and behave as before.

Right now each service begins a transaction and then sets a long CommandTimeout, usually 1200, through `get_ActiveConnection(id)`. That is accessor-method syntax, not the way a C# caller normally reaches an indexed property. In this file I switch it to the `DBManager[iTransaccionId]` indexer form and keep the cast and the 1200 value exactly as they are. The `GetUserDB` call does not need the `(DBManager)` cast, so I call it on `DBManager` directly. That probably depends on the declared type of `DBManager` exposing `GetUserDB`, so I need to check it.

The same pattern appears in many other service files and must change everywhere with it, keeping each timeout value (1000, 120, 100000 and the rest). The equality operators `Eq`, `Eql` and `Equal` all become `RelOps.Equals`. Any using directives that were only there for old helpers can go. A build of the whole project is the main check. A smoke test should confirm that the timeout setup still runs and that the route update filters on route_id and system_company_Id.